The resources folder path in fQUARETRA9B is built with hard-coded Windows backslashes. On a system with a different directory separator, the config file and images under resources do not resolve. The path should use the platform's separator, with the same folder and file names.

Today dynamicloc is Application.StartupPath joined to a literal backslash-wrapped "resources" segment. configfile is then dynamicloc with "configtmh12.cfg" appended, so it only works because dynamicloc ends in a separator. That separator is always a backslash, which breaks wherever backslash is not the directory separator. The fix is to build both separators from IO.Path.DirectorySeparatorChar, so the string still ends in one. configfile and everything else that appends a bare file name then keeps working unchanged. Path.Combine is an option, but it would drop the trailing separator that those callers depend on. I also keep the declaration order, because configfile must still come after dynamicloc. The summary comment should say "separator" and no longer say "backslash".

The same expression belongs in the sibling forms fQUARETRA9D, fQUARETRA9E, fQUARETRA12 and fBlock. Other hard-coded backslash paths, such as fRoadList and the data directory in fMain, probably still need a look. A test should check that configfile equals the startup path plus separator, "resources", separator and "configtmh12.cfg". On Windows it should give the same string as today.